The bindable-type registry in SkiaSamples.Wasm caches its entries in a private nested class named `z`. The name tells a reader nothing about what the class holds. It should carry a descriptive name so the lookup code is readable. This is part of a wider naming cleanup across the samples.

`GetBindableTypeByFullName` reads `_bindableTypeCacheByFullName[typeName]` and casts the result with `as z`. If there is no cached value, it runs the stored `builder`. It then writes back a new `z` that holds the built `value` and a null `builder`. So `z` is just a cache entry pairing a lazy `TypeBuilderDelegate` with the `IBindableType` it produces. The single-letter name hides that role. I'll rename it to `CacheEntry`, which says exactly what it is.

Everything else stays as it is: the fields `value` and `builder`, the `NoInlining` constructor, and the sealed, private nesting. Only the references to the type name need to follow it: the cast and the write-back inside this method, plus the class declaration and its constructor. The class is private, so nothing outside the enclosing type can depend on it. This is purely a rename, with no change in behaviour. A lookup should still resolve types by full name and reuse the cached value on a second call.